When I edit the buzzer's resistance in the property panel during a running circuit, the circuit keeps using the old resistance until the experiment restarts or is reloaded. Resistance edits should take effect immediately, and a freshly created buzzer should not count as overloaded before its limits are set.

Right now the property-reading code stores the new value in `resistance` and nothing else. The comment there says outright that `cells[0]` keeps its previous `r` until `Start` or `WriteBLToObj` sets it. So the solver keeps computing with a stale resistance. I could wait for those paths, but the panel edit is the point where the user expects a change. So I write the value into both `cells[0].r` and `cells[0].value` there, and set `ElectricsCommon.hasChanged` so the circuit is probably re-solved on the next pass. I still need to confirm that `cells[0]` always exists by the time properties are read.

Separately, `over_current` starts at 0. Any overload comparison run before the properties are read could probably mark the bell as burnt out. Defaulting it to `float.MaxValue` keeps it harmless until a real limit arrives. A test should pin down two things. Editing the resistance while running changes the current at once. A new device never flags `isBurnout` before its over-current is configured.